Many small string-holder classes across the solution each fetch their Farsi text themselves. They do it by calling FarsiMessages.ResourceManager.GetString with FarsiMessages.Culture, usually through a copied private Get helper. This spreads the lookup and the culture choice into every module. We want every one of these classes to go through one shared localized-string entry point on FarsiMessages. Then lookup behaviour can be adjusted in a single place.

Right now gridItemHeaderLangEnum has a static Get(name) helper. It calls ALSARIA.Entity.FarsiMessages.ResourceManager.GetString(name, FarsiMessages.Culture), and six properties run through it: ComHeaderCode, ComHeaderName, the three ItemNamefieldequipl entries and TafsiliNameReport. The same one-line helper is copied into many other classes: AppMsg, Strings, Messages, TitleMessage, Resource, PcPosResource and the salary GetString wrapper. A few properties skip the helper and make the full ResourceManager call inline. Each copy ties its caller to the ResourceManager/Culture pair. Any change to how a missing key or the culture is handled would mean editing every copy.

I'm routing each property straight to FarsiMessages.GetLocalizedString(name) and dropping the local Get helper, so no per-class indirection is left. I considered keeping a local Get that forwards to the shared method, but it would only add a needless hop. The key strings stay exactly as they are, so the resource entries they point to do not change. Other files follow the same pattern, so they need the same sweep. I still need to check that GetLocalizedString exists with a single string parameter and is reachable from every project that references it. A test should check that each property returns the same text as a direct lookup in FarsiMessages.Culture for its key.